The capture range built around a single registered position, chosen either by size in calibration units or by image count, should be remembered in the stage profile and editable from a small dialog. This form must keep building the range from that choice.

Today this form reads `radioOverlapFix.Checked` and then tests `memento.Mode == PositionListCaptureRangeSetting.Modes.Size`. In the size branch it divides `memento.SizeX` by `calibManager.CurrentCalibrationItem.CalibrationValueX`. Because the mode enum is nested inside the setting class, every outside reader has to name the owning class. Two readers now need it: the stage properties reading "RangeMode" through `ini.GetValue` with a default, and the new capture-range dialog with its Size/Count radio buttons.

I move the enum to the top level as `PositionListCaptureRangeSettingMode` and change this comparison to use it. I prefer that to keeping the nested enum and aliasing it, which would leave two names for one thing. The size and count arithmetic stays as it is; only the type name in the comparison changes.

While I am in the file, I drop the usings this file probably no longer needs: eTiling.Hardware, eTiling.Stage.Health, Win32, AutoFocus, BusinessEntity.Helper, eTiling.Utility.StageDevice, eTiling.View and eTiling.Utility. The build has to confirm that nothing here still depends on them. Any other code that refers to `Modes` needs the same rename.

A test should pin down two things. In Size mode, the computed image count must still follow size divided by calibration value. A mode saved as Count must come back as Count after being read from the profile.